The test browser's form posting ignores textarea fields, so a postback never sends a notice box's text the way a real browser would. Tests of pages with text areas, such as editing a request and keeping its notice, therefore cannot check what really happens.

The helper that builds the posted form reads inputs and selects from the page's HTML. It picks the selected option's value, or the value from the other attribute order, then overlays the caller's fields and the button. A textarea's content is never collected. A page that expects its notice to come back on a postback gets nothing, unlike in a browser. I'll add a pass over textarea elements that takes the text between the tags, HTML-decodes it and stores it under the element's name. It runs before the caller's fields, so explicit values still win.

A browser drops one newline right after the opening textarea tag. I'll strip only one leading "\r\n" or "\n", not any further whitespace. That way a tab that follows the newline still gets posted as a browser would post it. The server-side fix for that tab needs that behaviour to be exercised. Matching is lazy, single-line and case-insensitive, so multi-line notices and several textareas are handled. A test should save a request several times and check that the activation's notice is unchanged.